Several test classes each carry their own copy of "start a returning player's game". The copies have drifted. Some set PlayerPrefs and some set SavePrefs. Some use SceneManager.LoadScene and some use LoadLevel.Show. Some check whether the wait succeeded and some ignore it. We want every test that needs a running game to start it the same way the real menu does, and to fail loudly when that start-up stalls.

In DrivingTests, Play() registers the scenes and sets Tutorial_State through PlayerPrefs. It starts scene 0 and waits for "Menu", then jumps straight to "Game" with SceneManager.LoadScene and waits for Time.timeScale == 1. It throws away the results of both RunUntil calls. That skips LoadLevel, which is the path players actually take. If the boot or the load hangs, the test goes on with a null or stale tank, and the failure surfaces somewhere unrelated. Other test files already have a stricter PlayGame. It uses SavePrefs and LoadLevel.Show, asserts both waits, and also requires the active scene to be "Game". The stricter version is the one worth keeping.

I'll move that version into the EngineTest base as a protected static method. DrivingTests then calls PlayGame() directly, and its own Play() goes away. With it go the now-unused Game.Objects, Host and SceneManagement imports. The weapon, map and building tests switch to PlayGame as well. The scene-name check matters: timeScale could already be 1 before "Game" loads, so waiting on timeScale alone may pass too early. The existing driving assertions stay as they are. What they need to rely on is that PlayGame fails outright whenever the menu or the game scene doesn't arrive within 5 seconds.